Under Mono, the splash screen is drawn from a second thread while the main window runs its own message loop, and Mono does not allow two threads to draw windows at once. The splash has to show and close itself alongside the main window without breaking startup. This matters because the application has to run on Mono.

Today BaseSplashScreen<T>.Show queues a work item on the thread pool. That worker creates the T form, sets TopMost, blocks in ShowDialog inside a using block, and then calls Thread.Abort on itself. So a pool thread runs its own modal loop next to the UI thread. Mono forbids that, and aborting a pool thread is fragile in any case. I will create the form on the calling thread, set TopMost, and call the modeless Show, so the main window's message loop drives it. Show still returns at once. With no using block left, disposal depends on the splash form closing itself. A modeless form shown with Show is disposed when it closes, and I should check that BaseSplashForm really does close itself.

The call must now come from the UI thread, and I still need to check the callers. Since the splash is no longer modal, nothing waits on it. The startup test should turn ShowSplashScreen on and assert that a SplashScreenForm becomes visible beside MainForm and closes afterwards. Test-wide handling of errors on the message loop probably fits better in a shared harness than in one test.